The leave request reports have no test showing which rows they return under different status filters. Reports > Leave Lists and Calendars > Leave Requests..., run with Approved, Denied and Pending ticked and the Manager approval type selected, should list every request whatever its status. It should also list a manual leave adjustment, which has no status of its own. Pending Leave Requests... should list only the pending request and leave the adjustment out. A regression test should pin both behaviours down so that later changes to the status or approval-type filtering cannot quietly drop or add rows.

The leave listing goes through EmployeeLeaves.ListAsTable, which takes a batch of employees and a filter built by ctlLeaveFilter and returns a table with a "Status Text" column. Two report entry points build their filters differently. The general Leave Requests report ticks all three statuses and an approval type. The pending view starts from LeaveFilterControlDefaults.CreatePendingDefaults(). Nothing in this test class checks how those filters treat mixed data, and manual adjustments are the tricky case because they carry no status.

I'll write one test that sets up a realistic mix. It creates a paid leave type and a Manager approval type, plus three employees with one used-leave request each. One request is Approved with the Manager approval type, one is Denied, and one is Pending. The first two have an authorized date and the pending one has none. Each request gets a four-hour item on today's date. The first employee also gets an EmployeeLeaveEarned record with CreditSeconds of minus two hours, standing in for a manual adjustment of used hours. The used leaves go in under a single transaction, which matches how the Insert overloads for UsedLeave and UsedLeaveItem take a transaction. The adjustment is inserted on the plain connection.

I'm reusing the real control rather than building a filter by hand. That way the test exercises what the menu items actually produce. For the first report I call Init with defaults whose ApprovalTypesMask is the new Manager ID. The mask here is just the ID itself. I'm not certain the mask is a bit-per-ID scheme rather than a direct value, so that needs a look. The expected sorted statuses are an empty string for the adjustment, then Approved, Denied and Pending. Sorting avoids depending on row order, which the listing probably doesn't guarantee across employees. For the pending view the expected result is exactly the single Pending row. That covers both that the adjustment is left out and that approved and denied rows are filtered away.

There are some edge cases. The adjustment belongs to the employee whose request is approved, so the test also shows that it appears as its own row and is not merged into that request. Only the approved request has the Manager approval type while the others have none, so the first assertion shows the approval-type filter doesn't exclude requests that lack an approval type. Batches.Prepare scopes the listing to these three employees, so other data in the shared test database can't leak in. Unique names keep reruns from clashing.

Cleanup goes in a finally block. It removes the adjustment, each used leave and then its employee, the approval type, and the leave type, in dependency order. A failed assertion then doesn't leave rows behind that would disturb other tests. No production code changes. The test pins down current behaviour.